The Niem conditional classes no longer build consistently against the shared enumerations. Each file spells the members of eCondType, eLevel and eResult its own way. In this one they are PassIfOneZeroOccur/PassIfAnyValid/PassIfAllValid, eLevel.Normal and eResult.Success. Sibling files use One, NORMAL, Unconditional, Fatal, INFO, Entry, PASS and so on. This file also pulls in a namespace whose types get in the way.

I want this conditional to compile against the common enum names the rest of the library uses. Its message type and its pass/fail logic must stay exactly as they are today.

This conditional does two jobs. First, it builds a ConditionalMessage whose type depends on how many elements it holds. With zero or one element it uses the single-occurrence type. Otherwise it picks any or all from _passIfAnyValid, and passes _negate along. Second, it evaluates a comparison in one of three branches. If _equalToPasses is set, it runs AssertTest.Equal. If _compareType is greater than zero, it runs AssertTest.GreaterThan. Otherwise it runs AssertTest.LessThan. Each branch nests ternaries on _passIfAnyValid and _negate and uses Any or All over _theElements. Each element's result is checked against the success value of eResult.

The trouble is only in naming. The enum members this file uses don't match the common vocabulary. The sibling conditionals each use a different spelling for the same idea, so the library has no single definition they can all agree on. The shared enums settle on Single, Any and All for eCondType, L1 and L2 for eLevel, and Ok as the passing eResult. I'm moving this file onto those names.

The mapping is mechanical. PassIfOneZeroOccur becomes Single, PassIfAnyValid becomes Any, PassIfAllValid becomes All, Success becomes Ok, and Normal becomes L2. I'm choosing L2 to match what two of the three sibling Equal-based conditionals use in their element checks; the third uses L1. The level argument is not what decides the boolean here, since only Results is compared. Still, I'm keeping it consistent so that any reporting through AssertTest behaves alike across these classes. I'm not rewriting the nested ternaries into if/else or sharing a helper across the three comparison branches. That would be a fine cleanup, but it mixes a behavioural-risk refactor into a rename. Keeping each expression identical except for the member names makes it easy to check that the logic is unchanged.

On the imports, I'm dropping the Library_AN.AN using, and I'm adding an alias that pins Xml_Information to the XML.Classes type. Probably more than one namespace in scope exposes a type with that name, and the alias removes the ambiguity without qualifying every use. The same alias goes at the top of each sibling conditional. I still need to confirm that nothing else in this file relied on the dropped namespace.

The edge cases are all preserved, and I want to keep them that way. A count of exactly one, or zero, maps to Single regardless of _passIfAnyValid. Negation applies per element inside Any or All, not to the combined result. So with _passIfAnyValid and _negate, the check passes if any element fails the comparison, and in all mode with _negate it requires every element to fail. Over an empty collection, Any returns false and All returns true, and that asymmetry stays untouched. The _equalToPasses branch runs first and only assigns returnBool. The code that follows it still needs a look, so that I'm sure the order of the equal and greater/less branches is unchanged.

A test should pin the message type for element counts 0, 1 and 2 with _passIfAnyValid both true and false. For 0 and 1 it should expect Single, and for 2 it should expect Any or All as the flag says. It should carry _negate through. For evaluation, a small table should cover the equal, greater and less paths across all four combinations of _passIfAnyValid and _negate. It should use a mix of matching and non-matching element values and include the empty-collection case. That proves the renamed results still compare against the passing value.